Test code cannot hand a module or signal provider straight to the installation's Insert and Delete, or read its Name or Revision, without first casting it to IElement. The casts clutter every test. Modules should be usable as elements directly, with behaviour unchanged.

In this report test, first and second are used through their ProvidedSignals, so they are probably typed as ISignalProvider. Each one is cast to IElement before installation.Insert in setup and before installation.Delete in the finally block. Other tests do the same for Insert, Delete, Name and Revision, and often cast the result of FactoryMain.GetModule to IModule. The cause is probably in the type hierarchy: the provider and module interfaces do not carry IElement, or GetModule returns too narrow a type, so the compiler cannot reach the element members. I would fix the hierarchy itself, not add casting helpers or extra Insert overloads on the installation, because each helper would only hide the same mismatch in another place.

Once the casts go, I need to check that a call such as Insert(first) still binds to exactly one overload. The same goes for the Insert overload that takes an ActivityAdditionalInfo. If a type now matches two overloads and neither is a better match, the call becomes ambiguous. No runtime behaviour should change. The existing tests are the check: this one should still insert both modules and both functions, and delete them in finally; the revision and naming tests should keep their current assertions while passing the objects without casts.